Three inventory slot bugs need fixing. First, when sliced food is placed in a fridge slot, the piece count and the "Amount" badge stay hidden instead of appearing straight away. Second, each undo makes the slot build its icon once more on the next food change, which leaves duplicate icons behind. Third, if a dragged piece is destroyed during the drag, letting go still tries to record it. The slot should show correct counts and build one icon, and a drop should finish cleanly and end the drag.

In InventoryUISystem, each trigger (the frame after the entity is added, an undo event, or an AddPieceToInventory for this inventory) subscribes to inventory.ItemPrefab.DistinctUntilChanged() again. That subscription is added to Disposer, and nothing removes it until Disposer itself is disposed. After three undos there are several live subscriptions, so a single prefab change builds the icon several times. The rebuild also sets dragOutside.Count.Value to 0 to hide pieces and the badge. The recount that should bring the count back was subscribed earlier and has already run for this change, so the count stays at 0 for the new icon.

I'll keep the current ItemPrefab subscription in a CompositeDisposable tied to both Disposer and inventory.Disposer, and clear it at the start of each trigger so only one subscription is ever live. A Switch-style rewrite would also work, but clearing a holder fits the existing structure. At the end of the rebuild I'll set the count to inventory.SerializedItems.Count, clamped to at least 1, so it reflects the new icon. The outer subscription should also be tied to inventory.Disposer.

In DragOutsideSystem, ingredientTransform can be null when the piece was destroyed mid-drag. Publishing RecordIngredientAdd with ingredientTransform.gameObject would fail then. I'll skip the publish in that case but still remove the piece and let DragOutsideEnd fire. The tests should check three things: a count of 4 and an active Amount badge for four sliced items; exactly one TomatoIcon clone after three undos; and no record with exactly one DragOutsideEnd when the piece is destroyed on DragOutsideStart.